The game-over leader panel builds its cross-promotion ad items by passing bare integers (6, 1, 2, 3, 4, 5) to AdsAppClick.SetAppID. Nobody reading the panel can tell which promoted app each tile opens without checking the click handler's internals, so it is easy to give a tile the wrong app or get one out of step with its icon and label. Each ad item should instead name the app it promotes directly, so the panel reads clearly and stays consistent with the click handler's own set of known app identifiers.

Right now the panel instantiates adsItemPrefab six times. For each one it sets up the bookmark sprite ("new arrival", "free", "hot"), gets the AdsAppClick component and calls SetAppID with a literal. In order, the literals are 6, 1, 2, 3, 4, 5. The numbers themselves are fine. The issue is that their meaning lives somewhere else, so a reviewer has to go look at AdsAppClick to check that the first tile really is Hex Maze, the second Pop Stone, and so on.

My plan is to swap each literal for a named constant on AdsAppClick: APP_ID_HEX_MAZE, APP_ID_POP_STONE, APP_ID_POP_STAR, APP_ID_GALACTIC_GEM, APP_ID_SUPER_JEWEL_QUEST and APP_ID_JEWELSQUEST. Those constants should already exist on the click handler, since no other code file needs to change. I still have to confirm that each one holds the value it replaces (6, 1, 2, 3, 4, 5 in that order), so the behaviour stays the same. I could declare local constants or an enum inside this panel, but that would copy the mapping into a second place. Pointing at the handler's own constants keeps one source of truth. I'm keeping the odd spelling of APP_ID_JEWELSQUEST exactly as the handler declares it.

Nothing else in the panel changes. Sprite names, item order and the final grid.Reposition() call stay as they are. Once the constant values are confirmed, I don't expect any edge cases. For a test, the panel should be built and each of the six items checked to see that its AdsAppClick holds the expected ID in the same order as before. That pins the mapping, so a future reordering or a changed constant value would show up.